Disposing the grid's event provider does not clean up anything. Its Dispose has no body beyond suppressing finalization, so COM event sinks stay advised and the connection point is never released. Dispose should unadvise every registered sink and release the connection point once, at the moment it is called.

Right now Dispose in this event provider holds only a commented-out Finalize call followed by GC.SuppressFinalize. So calling it does nothing except tell the collector to skip the finalizer. Any cleanup the finalizer would do is lost, and the sinks and the COM connection point leak. C# does not let me call Finalize directly, which is probably why the line sits there commented out. So I will put the teardown inline. Under lock(this), and only if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, cast each entry to _DSSDBGridEvents_SinkHelper, and call Unadvise with its m_dwCookie. Then I release the connection point through Marshal.ReleaseComObject and null out both fields.

The null check makes a second Dispose a no-op. GC.SuppressFinalize stays after the cleanup, so an exception leaves the object queued for finalization. The summary should say "sink cleanup" rather than Finalize. The combo, CommandBars, suite-control and CSOpt providers have the same empty Dispose and need the same body. A test should check that every cookie is unadvised, that the connection point is released and set to null, and that calling Dispose twice is harmless.